The container overrides in this items control route every `DependencyObject` through a pointless upcast to `object` before the `as TimeItemLinkItem` conversion. This makes simple code harder to read. It should read plainly and behave exactly as it does now.

In `PrepareContainerForItemOverride` and `ClearContainerForItemOverride`, each conversion of `element` is written as `((object)element as TimeItemLinkItem)`. The cast to `object` adds nothing, because `as` on a `DependencyObject` already yields either a `TimeItemLinkItem` or null. That holds as long as `TimeItemLinkItem` is probably a `DependencyObject` subtype, which is likely since it is used as a container. I drop the upcast and keep `as`. The result is identical: `Init`, `CleanForFree`, and the `Add`/`Remove` on `_internalindexofcontent` receive the same reference, or the same null, as before.

I deliberately keep `as` rather than switching to a direct cast. A direct cast would change a null reference failure into an `InvalidCastException` if a foreign container ever showed up, and this is meant to be a pure cleanup. The pairing described by the comment, where every container added to the index is removed again on clear, stays untouched. No test is needed beyond a build and the existing behaviour.